In the CFe branch of the XML download listing, the local variable holding the first CFe record is named `otg`, which reads like a leftover from another document type. It misleads anyone maintaining the form. The variable should have a name that reflects the CFe document it holds, with no change in what the CFe list view displays.

When `xmlTypeDowload` is `EnumXmlType.CFe`, this block casts `xml` to `IQueryable<XmlLib.CFe.CFe>` and takes `FirstOrDefault()`. It then fills a row of `listViewXMLCFe` with ten fields: the number, emission date, emitter and recipient names, masked CNPJs, upload date and `InfNFeID`. The value is stored in `otg`. That name probably comes from a neighbouring branch for another XML type, and here it suggests the wrong model. The logic itself is correct. Only the name is misleading.

I am renaming it to `cfe` and changing every use in the row array. I am doing nothing else, so the column order, the date formats and the `maskCNPJ` calls stay as they are. `FirstOrDefault` can still return null and then throw on `NumNFe`. That behaviour is outside this rename, and I am not changing it here. The variable is local, so nothing elsewhere depends on the name. If the project has tests, a CFe download should fill the list view with the same ten columns in the same order as before.